A test waits for Read All to finish using its own copy of the completion condition, which is already written out in the test helper's ReadAll. Tests should share one definition of "Read All has finished." That way the two waits cannot drift apart if the condition changes.

Right now the test clicks tsReadAll itself, waits until bgwSendData is busy, and clicks btnAllLock_Click while the read is still running. Only then does it wait for Read All to complete, so it cannot just call the helper's ReadAll, which clicks and waits in one step. To cover this, it spells out its own condition: Comm.Flag_readAll == 2, timerReadAll disabled, bgwSendData not busy. That is the same expression the helper's ReadAll uses. Having two copies means a later change to what "done" means would only reach one of them.

My plan is to move the wait out of ReadAll into its own public method, WaitReadAll, with a short doc comment. ReadAll then becomes the click plus WaitReadAll. The test keeps its manual click and mid-read lock click and calls ui.WaitReadAll() where the inline condition is today. Behavior doesn't change. The assertion that tbStatusVersion reads "V2.58" still pins down that the driver fields were filled once the wait returns.